On the purchase invoice form, paying the invoice or opening instalments can save the invoice as suspended if a suspend was requested earlier on the same screen. That leaves it without its voucher or stock effect. These actions should always save it as a normal invoice.

In this purchase form, Pardakht_Factor and btnGest_Click each call Save_Factor() first and then open frmPardakht or frmGest. Save_Factor probably decides from the form-level Save_Factor_For_Suspending field whether to store the invoice as suspended. The field is probably set when the user presses suspend, and nothing here resets it. So a user who suspends and then pays, or opens instalments, on the same screen would get another suspended save. The payment or instalment would then attach to an invoice that has no voucher.

I will set Save_Factor_For_Suspending to "no" at the top of both handlers, before Save_Factor runs. The sale forms need the same reset in their save-on-credit, receipt, card reader and instalment handlers. Each action states its intent explicitly, so I don't have to work out where the flag should be cleared after a suspend. A test should cover a suspended invoice that is later saved normally: it should get its voucher and stock, and the suspended one should stay excluded.